The sales invoice screen misbehaves in several edge cases, and the tests don't cover them. If a product lookup fails, for example because a product has a tax flag other than 0 or 1, later lookups can break. Repeated codes should still merge when an empty line sits above them. Changing a stored line to a product already on another line should merge the two lines. A failed save or delete must leave nothing half-written and must tell the user. Changing the account on a stored invoice should update the account name everywhere. These behaviours need tests that lock them in.

The product lookup for a typed code opens a reader with ExecuteReader and fills the row inside the HasRows branch. Nothing wraps that work. Picking the tax-mode combo item indexes Items with Convert.ToInt32 of priceBuyTaxInc or priceSellTaxInc, and a stored 2 throws there. The reader and its connection then stay open, so the next lookup probably fails to open the connection again. The lookup gets a try block so the reader is always released. The tests need a product whose flag is out of range, and they have to show that typing another code afterwards still works. I'll add P9 and set its priceSellTaxInc to 2 with a direct UPDATE, type it, then carry on with the existing p1, barcode and P2 steps.

The same test can cover merging past an empty line. To get that empty line I type an unknown code and decline the prompt. The type helper always answers the modal the same way, so it gets an optional DialogResult parameter, defaulting to Yes, that passes through to modal. Existing callers keep the same behaviour. After declining, row 0's code must be empty. The barcode repeat must still merge into P1's line, which is now at row 2 and has quantity 2. The row indexes and counts shift: four lines before the delete, the delete click goes to row 3, three lines remain afterwards, and addedRowSize becomes "2". The totals 283,20 and 236,00 stay the same, because the P9 row is expected to add nothing to them. That expectation is worth keeping visible, since it depends on the failed lookup stopping before the row is recalculated with the sell price it has already filled in.

Editing a stored sale needs its own test. If line 1's code changes to P1, the two P1 lines should become one line with quantity 3. The stored detail row for the old line has to go, leaving one detail row and one 'out' stock movement. P1's stock drops to 7 and P2's stock goes back to 10. I still need to check how the edit path reconciles stored lines; I expect it currently updates the row in place and leaves a duplicate.

For atomicity I want the database itself to fail partway through, so I'll use SQLite triggers that RAISE(ABORT). One trigger refuses inserting a P3 detail row. Saving an edit that bumps P1 to 4 and adds P3 must show exactly one message and leave the invoice as stored: P1 still 2, stock still 8, one master. A new invoice with P1 and P3 must leave no master or detail rows behind, and stock must be unchanged. A second trigger blocks deleting stock movements, so a delete from F4 must leave the master and both details in place. Whether save and delete already run inside a single transaction needs a look. The test only says the outcome is all or nothing.

Header edits should resolve the account code the same way products are resolved. Typing lowercase "c2" on a stored invoice should store C2 and "Yeni Müşteri" on the master, and also on the detail rows, which carry their own accountCode and accountName. The header-change test gains a second account, and its assertions filter by the new code and name. I'll rename it to say "changes" in the plural.

The weakest point is any assertion about what happens to the P9 row itself. I'll keep that test to connection reuse, merging, counts and totals. I won't assert a specific message for the bad flag.